This window's code-behind is hard to read in a few places, and the code around it has started getting tidied up. One comment points to a failure path by a hard-coded line number ("at 790") that no longer matches. The Return-key handlers for the send and notify address boxes store a result that is never used. The chip-removal methods name an `EmailBtn` variable `str`. The hit-test calls carry a cast that does nothing. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Most of this window already works. What I'm after is readability, matching the cleanup going on in the related windows. There, literal status codes like 42052 and 48001/48003 are being replaced with named enum values from `WebAPIHelper`, and loop variables like `conCte` and `cPan` are getting descriptive names. I want this file to read the same way, and nothing should behave differently afterwards.

The comment next to the success branch that sets `this.DialogResult = true` says a failure "at 790" also ends the dialog. A line number in a comment goes stale after any edit above it, and it has probably gone stale already. I'll describe the path instead: a failed request sets `DialogResult = false`, which also closes the dialog, and the caller reads `_dilogResult` for the message. Before I write "below", I need to check that the false assignment really comes later in the same handler. The sibling window's comment describes that same pattern.

In the two key handlers for `txt_SendMailAddress` and `txt_NotifyMailAddress`, the Return branch calls `MailCheck` and then does `var recipients = this.MailResultOperation(...)`. Nothing reads `recipients`. Still, `MailResultOperation` has to run, because it adds the chips, so I'll keep the call as a plain statement and drop the local. I don't want to change the method's return type. Other callers may use that value, and that needs a look before anyone touches the signature.

The two removal methods walk `wrap_SendMailAddressConfirm.Children` and `wrap_NotifyMailAddressConfirm.Children`. Each one remembers the last `EmailBtn` whose `_emailCommand.Email` matches and removes it afterwards. The variable that holds it is declared as `EmailBtn` but named `str`, which reads like a string. `matchedBtn` says what it is. I'm only renaming, so the existing logic, including which chip gets removed when addresses repeat, stays as it is. The sibling file's removal loop is getting its `cPan` renamed to `child` at the same time, which keeps the two consistent.

In the preview mouse handlers for `lv_MailList` and `lv_NotifyMailList`, the `(Visual)` cast before `VisualTreeHelper.HitTest` adds nothing, because a ListView is already a Visual. With two arguments, the only overload that fits takes a Visual and a Point, so dropping the cast can't change which method is called. The null check on the result, the `ScrollBar` parent check and the rest of the handler stay untouched.

There are no new edge cases, since no logic changes. The risk is a slip during the rename, such as missing one use of `str`, and the compiler will catch that. A test should check that behaviour holds. Pressing Return with a valid address in either box should still add a chip. Removing by email should still remove the last matching chip from the right wrap panel. Clicking on a list row should still reach the item under the pointer, while clicks on the scrollbar are still ignored.